In the ticket list, a row whose voucher ID has no matching content item still shows the title left over from a recycled row. Tapping it crashes. Such rows should show an empty title and ignore taps instead of misleading the user or crashing.

Right now the bind code looks up h.node with app.NodeStore.NodeWithID(tickets[position].ID). It only sets txtTitle.Text when a node is found. Views are recycled between positions, so a miss leaves the previous row's title in place. The click handler reads h.node when the row is tapped, not at bind time. It then builds the query from h.node.ID, so a null node throws. I want the miss case handled both at bind time and at tap time. At bind time I add an else branch that clears the title to string.Empty. In the handler I read h.node into a local once, return early if it is null, and use that local for the ID.

Leaving the handler detached for missing nodes would also stop the crash. But the existing detach/attach sequence already covers recycling, and a null check inside the handler fits the fact that it reads the current binding of the holder. A test should bind a holder with a known ID and then rebind it with an unknown ID. After that the title should be empty, and a click should neither throw nor start an activity.